Unbinding a project from Content Central clears the central id only in memory. After reopening, the project still looks bound: bind stays off and push stays on, even though the central remote is gone. The unbound state should persist to the project file, so a reopened project stays unbound and keeps only its other remotes.

The unbind path in the view model sets currentProject.ContentCentralId to null and then calls controller.ClearProject. The existing comment notes that clearing the id flips push off and bind on, because both update handlers test ContentCentralId. Nothing writes that change to the project file, though. When the project is opened again, the old ContentCentralId is probably read back and the bound state returns. I save the project right after clearing the id. That keeps the fix at the one place where the id changes. The other option is to save inside ClearProject, but that would make a generic reset write to disk for every caller. The test setup clears the id by hand the same way, so it needs the same Save.

The test should check that the saved file no longer contains "ContentCentralId". Then it reopens the project through Editor.Open and waits for Model.License. After that it checks that ProjectDashboard is null, bind is enabled, push is disabled, and only "origin" is left among the distributed provider's remotes.